Every GGData operation a program needs to start still throws "not implemented". That covers opening the season's company database, loading the company, finding cashiers and cash desks, signing a cashier in, and handling the resetting password. The same is true for the cashier and cash desk properties that the screens read. As a result no program can get past login. The company data should be read from the active season's own folder, DB\GData.mdb under the current path, and not from the shared install path. Lookups that fail should report a readable error through the usual error object, not crash.

Right now GGData is a shell. Init, ConnectDB, DisconnectDB, NumberOfCompany, FindCompany, FindMyLocalCashDesk, Connect, FindCashier, FindCashDesk and both resetting-password methods all throw NotImplementedException. So do IsAdmin, ValidatePassword and Allow on GCashier, TypeCodeIs and GetAuthorization on GCashDesk, and Allow on GCompany. The class comment says the data sits under GPath\DB. That is wrong for per-season data, because each season has its own folder. The admin side is also being filled in and already uses GPath for GAdmin.mdb. I will have Init take GSharedPath from GB and build the DSN from GB.GCurrentPath plus "\DB\GData.mdb", and I will fix the comment to match.

I would rather hold one open GMDBDAO for the session than open the file for each query. I will expose it read-only as Database. That lets GCompany.Allow and GCashier.Allow reuse the connection through GDGlobal. The admin code's UpdateActiveSeasonPeriod also needs it, to write the season dates back into GDConfig. ConnectDB first calls DisconnectDB, so reconnecting after a season switch never leaks the old handle. DisconnectDB disposes the handle and clears the field. After opening, ConnectDB reads FrenchFiscalRule and the period from GDConfig, and the currency row flagged Main. It sets CompanyCode only when Company has exactly one row. With several companies the caller still has to pick one, so guessing would be wrong.

For cashiers and cash desks I will add Friend Load methods that map a full row. The field list then lives in one place, and FindCashier and FindCashDesk stay short. Both take the object ByRef and create it when Nothing is passed, which matches their existing signatures. I will move FindCashDesk next to FindMyLocalCashDesk because the local lookup delegates to it. The local lookup takes the desk code from the [Local] CashDesk entry of GGBasic.SettingsFile. The desk's Load keeps the authorization bits and master code in private fields. GetAuthorization returns those bits. TypeCodeIs compares the leading number of codes like "0-CEN" or "2-INT" using Val, and returns False for an empty code, because Val of "" would otherwise equal 0 and look like a central desk. IsAdmin is likewise filled from the row. GetAllCashDesks stays unimplemented for now.

Failures should flow through the shared error object rather than exceptions. A shared Friend helper, Fail, will call InitWithString on GB.Error at ELError with the class and method names, then return False. The lookup methods and ValidatePassword can then end with a single return. Edge cases: a GDConfig table with no row leaves the defaults in place but still counts as connected. A missing main currency is tolerated. A Read of GDConfig that returns Nothing means the DAO layer already failed, so I just return False. Connect stops at the first failing step, and it checks the password only when checkPassword is set. UpdateResettingPassword runs ControlResettingPassword before it writes anything.

I also need to set EConfigStatus.AdminError to 5. It probably has to line up with status values used elsewhere, and that still needs a look at the callers. These methods rely on GMDBDAO's parameterised Read and Execute with @p0-style placeholders and on GBString.ConvertFromSQL. I need to confirm both behave as I expect.

Tests should cover the following. Init builds the DSN under GCurrentPath. An unknown cashier or cash desk returns False and leaves an ELError with a readable message. A Nothing ByRef argument comes back filled. A wrong password is rejected. TypeCodeIs returns True for "2-INT" against 2 and False for an empty code against 0. NumberOfCompany counts the rows. CompanyCode stays empty when there are two companies. UpdateResettingPassword with a wrong old password leaves the stored value unchanged.